The local variable names in the SQLite helper methods say nothing about what they hold. Names like `list2`, `table2`, `j`, `i`, `ids`, `db` and `db2` make the insert, read, status, help-entry, host-delete and duplicate-cleanup routines hard to read and review. This matters most where the value is a set of SQL row fragments, the table that is actually queried, or the number of duplicates removed. I want each of these locals to have a name that says what it holds. Behaviour must not change: the same SQL text, the same parameters and the same return values.

Most helpers here follow the same pattern. They walk an input list, build one string per item into a second list and join those strings into a single multi-row VALUES or IN clause. The text inserter, `InsertDropFile2` and `InsertHostStatus` all keep those fragments in a local called `list2`. `DelHost` fills a `list2` with every stored spelling of each host, using loop variable `i` and a normalised copy `j`. The reader that handles "url_short" keeps the table it really queries in `table2`. The help-entry delete loops with a single string named `ids`. The duplicate cleanup counts rows into `db` and the difference into `db2`, which it returns. None of these names tells a reader what the value is, so I want to fix the names and nothing else.

The comments beside this code already explain the intent: rows joined with "),(", variants so one entry removes all spellings, the url table read for "url_short". The names should match those comments. I'll use `rows` for the per-row VALUES fragments, `readtable` for the table that is read and updated, `entry` for the single help string, and in `DelHost` `host` for the input item, `hostval` for the normalised value and `variants` for the expanded spellings. In the cleanup, `total` and `removed` make the return value obvious at the `return` statement.

The repeated build-fragments-then-join code suggests pulling it into one shared builder. I'm not doing that now. The methods differ in quoting. `InsertHostStatus` leaves the outer quotes to its join separator, `InsertDropFile2` filters files and adds Base64 and a MIME type, and `DelHost` escapes quotes at join time rather than per item. A shared helper would have to carry those differences, and that risks changing the SQL text. A rename can't change what runs, so it is the right first step. Consolidation can be a separate change.

The edge cases are about scope, not logic. Each new name must not shadow a field or another local visible in the same method. `host` in `DelHost` only matches the SQL table name inside a string literal, so it doesn't clash, but I still need to check the class for members with names like `rows`, `entry` or `total`. In the cleanup method, `list` is reassigned to the distinct set before `removed` is computed, and that order must stay. Empty-input paths have to stay as they are: the early return on an empty list or table name, the `rows.Count != 0` guard before the drop-file insert, and the id 0 update when the read finds nothing. The `Trace.WriteLine` output in the help delete should print the same text with the renamed variable.

All the renamed identifiers are locals, so no callers or other files need to change. I only have to catch every use inside each method, including the second use of `readtable` in the UPDATE and every `variants.Add` in both the try and catch branches of `DelHost`.

A test should pin down that the generated SQL is byte-for-byte the same as before. It should check the VALUES string for two text items, the host-status VALUES shape, and the IN list `DelHost` builds for an ASCII host, an IDN host and a host that fails `rgxhost`. It should also check that the cleanup still returns the number of duplicates dropped and 0 when none exist, and that "url_short" still reads and increments the url table.